The main window carries public static helpers (CompanyFileOf, LastModifiedDate) that exist only so unit tests can call them, and the submission tests bypass the window by wiring the background processes together themselves, using their own last-modified date. So the tests can pass even when the window picks the wrong company file or passes the wrong date. Tests should drive the main window the way a user does, and the form should expose nothing just for them.

Today the company-file list's selection handler resolves the company file through CompanyFileOf. When the chosen list entry is the currently open file, whose path is the empty string, it uses the open file's info; otherwise it uses the entry itself. The Submit handler then fills LastModifiedTransactionDate from LastModifiedDate, which takes the latest LatestModifiedTransactionDateTime among earlier submissions whose FilePathOnClient matches, or default when there are none. Both helpers are public only so the unit tests in the main-window test class can assert on them. The shared test helper builds the extract and submit processes itself and passes 31 October 2026 unless told otherwise, so the form's own choice of date is never exercised.

I will put both expressions back inline where they are used, keeping a short comment on the date expression so the "default for the first submission" rule stays readable, and drop the two unit tests along with their now-unused usings. I am choosing this over keeping the helpers internal with a test-visibility attribute, because the goal is to test behaviour through the window. The submission helper becomes one that opens the MainForm with the company file set as open, waits for the file list to fill, selects the open-file entry and the November 2026 period, and presses Submit. The list-submissions test then no longer needs its own prior submission. The error-export method on the details form gets the same treatment and is folded back into its click handler, so whatever tests call ExportErrors directly still need a look.

Tests should pin two things. A submission made through the window appears as the current row in the grid. A later submission of the same company file carries the latest earlier date, while the first submission carries none.